The bulk text-replacement upgrade helpers in IXDELIA.PriraDex.Infrastructure.Upgrade (the Update overloads taking one to four property expressions) save each record as soon as it is changed. If a later record lacks the OldPart being replaced, the exception stops the run, but the earlier records are already saved. The table is left half-upgraded and is hard to rerun or roll back. A failed replacement on any record should leave the stored data untouched. Records should be saved only once every record has been changed successfully, and the doc comment should say so.

Today each overload calls SqlClient.FindAll<T>() and runs one ForEach that applies the per-record Update<T, T1>(s, exp) for each expression and then calls SqlClient.Update(s) right away. According to the doc comment, a record missing OldPart makes the per-record update throw. That exception escapes the ForEach after some records have already gone to the database, and those stay changed. The cause is that mutation and persistence are interleaved inside one loop.

The smallest fix that matches the shape of the code is to split each method into two phases. I keep the list from FindAll<T>() in a local. The first ForEach applies all the expressions to every record in memory. The second ForEach calls SqlClient.Update on each record. If any replacement throws, the second loop never runs and nothing is written. I could wrap everything in a database transaction instead, but I can't see whether SqlClient offers one, so I'd have to check that first. The two-phase split gives the guarantee the comment promises without depending on it. I apply the same change to all four overloads so they behave the same, and I rewrite the summary to describe the new behaviour.

Some edge cases remain. A failure during the save loop itself, such as a database error halfway through, can still leave a partial write; this change only covers failures in the replacement step. Every record is now held in memory as modified before saving, but FindAll already loaded them all, so the memory cost is probably the same. A test should seed several records and make one in the middle lack OldPart. It should then check that Update throws and that no stored record changed. When every record contains OldPart, all of them should end up saved with the replacement.